The formula-evaluation path across the function nodes takes its per-evaluation state as a parameter typed `ProxyBase`. That name says nothing about what the parameter carries, and it does not match how the lambda code uses it, for example reading the recursion depth before calling a lambda. The state should be typed by what it is, the formula evaluation state, consistently through the abstract evaluate methods, every override and the shared helpers. Reading and extending the evaluator becomes clearer, and results stay exactly as they are today.

In this node, `TryGetType` and `GetSetting3` both forward to the private `GetInstance`, which then uses `FormatObject`. Apart from the context argument, which `GetSetting3` does not take, the only difference between the two entry points is the `resultNotArray` flag. `TryGetType` passes false, so a range argument can come back as cell values. The parameter-evaluation path asks for a reference result instead. All four methods take the evaluation state as `ProxyBase` and pass it down unchanged. These are overrides of the abstract `TryGetType` and the virtual `GetSetting3` in the base node class, so whatever type the base declares has to appear here too.

The cause is the declared type, not the logic. The state is really `TEvalState`. The lambda node reads `Data.EndXPos.ControlPoints` to check recursion depth, which shows what the object holds. I could leave the signatures alone and cast inside the methods that need it. But that spreads casts through the code, hides a contract that is fixed, and turns a type mismatch into a runtime failure. Retyping the parameter on the base declarations and on every override keeps the compiler in charge of the whole chain.

Because the abstract and virtual methods change, every override has to change together, or it no longer overrides and the build breaks. That includes this node, the lookup node and its `MainTeardown` helper, the table-reference node, and the lambda node. The base class's static helpers `TrySend`, `RuleTypeFor` and `OnShown` also take the state and need the same type. Other callers that build or pass this state probably need a look as well. No behaviour should move. A test should confirm that normal evaluation of this function still returns values and parameter evaluation still returns a reference. It should also cover the four-argument form that picks one area of a multi-area reference.